Several test classes that drive the app through the host program each keep their own private copy of the code that starts that program in a separate process. The copies set the same environment, feed commands the same way and wait for output the same way, and they have drifted apart. One even hard-codes the Erfurt GPS position. Fixing a timeout or improving a failure message means touching every copy. I want one shared way to start and drive the host program, so that all these tests behave alike and stay easy to maintain.

This test file has a private nested Host class. It starts `dotnet NortetecDroidHost.dll` with redirected standard input, output and error. It gives the process a fresh temporary app folder and points the backend, portal and photon URLs at `http://127.0.0.1:` plus `StandIn.Port`. It sets NORTETEC_CONNECTED to true and always sets NORTETEC_POSITION to "50.9787,11.0328", plus NORTETEC_PHOTO when a photo is given. Its Do method waits 300 ms, marks the output length, writes the command, then polls every 100 ms for up to 60 seconds until the expected text appears after the mark. Dispose sends "quit" and kills the process if it has not exited within 10000 ms. Other test classes carry their own version of the same thing (a Device there, and a HostProcess with a boolean WaitFor in the start tests), and the copies have drifted.

The cause is simply duplication. Nothing in this class is specific to the stations tests except the port and the position. I am moving to one public HostProcess that takes a port plus an optional position, home folder and photo. The shared class is already being written: it exposes Home, an Output that appends the exit code once the process has ended, a WaitFor with a 90-second limit that fails with the whole output, and a Do that remembers the last command for its failure message. I considered keeping the nested Host as a thin wrapper around it, but a wrapper only adds a layer. So I delete Host and use HostProcess directly.

In this file, StartLoggedIn becomes `new HostProcess(StandIn.Port, "50.9787,11.0328", photo: photo)`. The return type of StartLoggedIn and the parameter type of OpenDetails change from Host to HostProcess. The named photo argument matters, because the home parameter sits between position and photo. Once Host is gone, the usings for System.Diagnostics, System.Text and System.Threading are no longer needed here.

There are edge cases in the behaviour. The shared WaitFor stops as soon as the process exits rather than waiting out the timer. Its limit is 90 seconds, where the local loop used 60, so slow steps here get more slack. Callers now rely on WaitFor failing the test itself, so the start tests drop their Assert.True wrappers. I need to check that the shared Do still starts matching from the last command's mark. I also need to check that the shared Dispose sends "quit" and kills the process after a wait, as the local one did. Otherwise leftover host processes could pile up between tests.

The existing station and details tests are what pin this down. They should pass unchanged, and the photo path in particular should still reach NORTETEC_PHOTO. The start tests should show that a host pointed at an unused port still reports the connection prompt. The main jobs tests should show that omitting the position leaves NORTETEC_POSITION unset, and that reusing a home folder skips onboarding.